Page-down on the sample's main window stops at the last record that was loaded with the page. It never goes on to the records that follow. The page-event tests also load main.html as static text, so nothing involving the server gets exercised. Paging past the fetched block should ask the server for the following records, and the tests should drive the page the way a browser would.

Today PageEventTests reads main.html from disk with File.ReadAllText and opens it through browser.openHtml. The window therefore has no server behind it. When the user presses page-down, the data view moves to the last record it holds, 1006, and stays there. The other test class even has a test, aRecordPastTheFetchedOnesIsOutOfTheDataView, that treats going past the fetched records as an out-of-data-view condition with a clamp to 1006. That is the behaviour I want to replace. The real fix is in the client's paging code in other files, which should fetch the next chunk from the server instead of clamping. That test then no longer holds, so I delete it.

For the page-event tests to see a real fetch, the window has to come from a running server. I make the class take an IClassFixture<ServerFixture> and open server.url + "main.html" with openUrl. Serving the page from disk would give the client nothing to ask. The paging test should pin down the following. After key down and one page-down, the current record is 1007 and the first row still shows 1006. ORDER_ID_3 shows 1009, which proves the extra records arrived. A second page-down past the end stays on 1007, and the VCR click still returns to 1001.